When the bulk wallet recharge form finishes a file, it renames it with a "-Procesado" suffix. Today the whole path gets upper-cased, and any ".csv" or ".txt" in a folder name is rewritten too. The result is folders shown in the wrong case, or a target folder that does not exist, so the move fails. Only the file name should change, and the folder should stay exactly as it was. Clearing or restarting a load should also leave the grid properly unbound.

When the form renames a processed file, it runs Replace over UCase(rutaArchivo). That pass touches the whole path, not just the file name. For "C:\data\lote.csv" the result is "C:\DATA\LOTE-Procesado.csv". A folder with ".csv" in its name, such as "C:\old.csv\lote.csv", is worse: the directory part itself is rewritten to a folder that does not exist, and the move fails. The .txt branch has the same flaw. The cause is that the string surgery runs on the full path instead of only the leaf name.

I considered switching to something like Path.ChangeExtension. That would change visible behaviour: the name would no longer be upper-cased, and only the extension would be replaced. So I keep the existing Replace(UCase(...)) expression but feed it IO.Path.GetFileName(rutaArchivo). I then join the result back onto IO.Path.GetDirectoryName(rutaArchivo) with IO.Path.Combine, which leaves the folder untouched. A bare file name with no folder gets an empty directory, and Combine handles that. The comment has to be rewritten to describe the name-only upper-casing. The same rename pattern appears in the other bulk-load forms, so I apply the same fix there for consistency.

In LimpiarControles and ReiniciarCarga, grd_Datos.DataSource is set to "". A string is probably not a valid list source for the grid, so assigning Nothing is the clean way to unbind it. I fix that in the same pass, again across all the forms.

A test should check four things:
- A lowercase folder keeps its case.
- A folder with ".csv" in its name survives the rename.
- The .txt branch behaves the same way.
- A ".csv" appearing elsewhere in the file name is still replaced.